The node-rendering editor blocks do not compile. The removable block should build again and show its delete button to the right of the content, coloured with the danger background, so editors can remove a block with one click.

I see three reasons this file fails to build. It imports H5.Core.dom with a plain using, but dom is probably a static class that holds the DOM members, so it needs using static to bring them in. RemovableBlock calls WrapWithButton as an extension on the result of EditorBlock, but that helper is not declared with this on its first parameter. It also passes a named argument, backgroundColor, that matches nothing, because the helper's colour parameter is called buttonColor.

I will fix the call site to match the helper, not add a backgroundColor alias there. A second name for the same colour would only blur the signature. In the helper's own file I add this to renderedBlock so the fluent call works. A test should check that a removable block renders its content plus a delete button with the danger colour, and that clicking it calls onRemove once.